The tests keep rebuilding the same setup inline: a fresh unique employee email, setting an employee's wage and assigning them to a contract, then logging time and progress. One test class has private helpers for this that the others cannot reach. The setup should live in one shared place so every test class builds it the same way.

The shared test helper class in VelreVanTest already exposes Get and EmployeeByEmail, and one fixture refers to it as ServiceFactory. The token test class keeps private copies of NewEmail, Assign and AddTime. The web tests, phone tests and server fixture write the same Guid-based email by hand. They also spell out the Employee PUT, the EmployeeTask PUT and the EmployeeTask POST step by step. Because the copies differ, the tests set EstimatedTime differently, and one of them uses a different mail domain. I will move the three helpers into the shared class as public statics, keeping their bodies as they are. Assign keeps setting the wage, sending EstimatedTime 40, and returning a new EmployeeTask. AddTime keeps putting the spend time and percent on that task and posting it.

Callers then change. The token class drops its private copies. The server fixture calls ServiceFactory.NewEmail, and the other test classes call NewEmail directly, probably through a static using that should be checked. AssignedContract now goes through Assign with wage 0. That also saves the employee, which the old inline code did not do. The phone test no longer needs the System.Net.Http.Json and employee-model usings. The existing assertions on the contract detail should still pass and confirm that the shared helpers behave the same way.